The logging helper's warning method is misspelled as `LogWarring`, and every caller across the patcher (downloaders, FTP helpers, table loaders, disk checks, record logs) uses that typo. Callers should use the correctly spelled `PatchDebug.LogWarning`, so the logging API reads properly and can be found easily.

Today this file calls `PatchDebug.LogWarring` in three places. One is when a download sees `cts.IsCancellationRequested` and logs the "下載被中止" message. One is in the exception handler that logs "下載失敗" with `ex.Message`. The last is when the server search ends with `serverNo == -1`. The messages themselves are fine; only the method name is wrong. The same misspelled call appears across many other files, including the FTP downloader, the config and CRC table loaders, the upload and FTP-close helpers, the check manager, the disk-space utilities, and the `WelviLin` record-log code, which calls it fully qualified as `DoPatch.PatchDebug.LogWarring`.

I rename the calls to `LogWarning` everywhere and keep every message string and surrounding control flow exactly as it is. The method definition in `PatchDebug` probably has to be renamed as well. I could instead keep `LogWarring` as an obsolete alias, but there's no sign of outside callers, so a clean rename is simpler. The compiler will catch any call site I miss, so the real test is a successful build with no references to the old name left.